When the server data points at a bundle version whose bundle data is missing, startup hangs after the logo instead of recovering. A failed download or lookup should go back to the server data and let the game reach the valid-client screen without errors.

Right now the storage byte download, the download-URL lookup and the database read all read the task's Result before anything checks for failure. A faulted task therefore throws inside the continuation, so neither the failure callback nor _callback runs, and the request chain stalls. I'm making IsError protected on the base class so each subclass can pass null on error instead of reading the Result. The base class already treats faulted and canceled tasks as errors.

There is a second trap in both ResError copies. They invoke m_ResultAction and only then null it. If the Error handler starts a retry that installs a new callback, that callback gets wiped. Clearing the field first, then invoking a saved copy, still reports Error at most once and keeps the retry's callback. The test sets ANDROID bundle version 2 with no bundle data, runs past the logo for 60 frames, and asserts no errors and that UIValidClient is up.